Turning off NVIDIA legacy sharpening always reports success, even when some registry keys could not be opened or written (for example, without admin rights). Users are told sharpening is disabled when it may still be active. Remove should report failure with how many keys could not be cleared, and the caller's "changed" result should reflect whether the write actually succeeded.

Right now Remove walks every entry in Paths, opens each key under HKLM for writing, and deletes ValueName where it exists. Any exception is swallowed by an empty catch, and the method returns ok regardless, with the removed count only choosing between "disabled" and "already disabled". The method below it, after checking IsApplied, calls Apply, ignores its result and returns true, so a failed write still counts as a change. Both of these report success that didn't happen.

I'll count failures in the catch and, if any occurred, return false with a message giving failed out of Paths.Length. Keys that are null still get skipped, since a missing key isn't an error. I'm keeping the loop going after a failure rather than stopping at the first one, so paths that can be cleared still get cleared. The caller then returns Apply().ok instead of a fixed true. Tests should check that a path throwing on open produces a false result with the count in the message, and that the caller returns false when Apply fails.